In the transaction-pending handling routine in ConfigViewModel, local variables have opaque names. One is `et`, which holds the TOKEN value shown to the operator. Two others are both named `t` and hold the yes/no answer from the confirmation dialogs. Anyone reading or maintaining this flow has to trace each one back to see what it holds. The names should say what the values mean: the operator's answer and the token. Behavior must stay exactly the same: the same dialogs, the same confirm or undo decisions, and the same formatted message.

The method starts `rett` at `ErroGp.GP_NOFILE` and declares `et` as an int set to 0. Later, after `ApplyQuadaNexResult` and `ConfirmaTransac`, it fills `et` from `PGTransacao.ProcuraItemNaListaPWInfo(PWINFO.TOKEN, infoList)` via `Convert.ToInt32` and passes it into `string.Format` to build `mensagemTela`. So `et` is the token. There are two separate nullable-bool locals named `t`. One stores the result of `ShowConfirmDialog` in the path that runs when `TerminalFisicoHabilitaAcataDesfazimento` is true. The other stores the result of `CaptureYesNo` after `ApplyQuadaNexResult`. In both cases `t` is the operator's answer. It drives a null check and then a true check, which in the first block sets `comando` to `TransCNF` and `modoConfirma` to 12833, and in the second calls `ConfirmaTransac(pGTransacao, true, true)`.

I'll rename `et` to `token` and both `t` locals to `resposta`. That name fits the Portuguese used around it (`codControle`, `mensagemTela`). It's only a rename. Both `t` declarations sit in separate nested blocks, so they can share the new name just as they shared the old one. I need to check that no other `resposta` or `token` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. I'll also check that `token` doesn't clash with anything like a `TOKEN` member in a way that confuses readers. Case sensitivity keeps it apart from `PWINFO.TOKEN`. I won't restructure the nested null/true checks, for example into `resposta == true` and `resposta == false` branches. That could subtly change how null is handled, and it goes beyond a naming cleanup.

Every use has to be renamed together: the declaration, the assignment, and the format argument for the token, and the declaration plus both conditions in each `t` block, including the `(bool)` cast. A test, or at least a manual check, should confirm the same result as before for confirm, decline and cancel (null) in both dialogs, and that the token message shows the same number.